Nothing in the battle tests exercises the battle result screen. We can't check that a won or lost battle shows the right sign, that points and the EXP bar fill correctly, or that level-up, class-up and first-clear bonus popups appear and close in order. Result-screen tests need to be written, and they need an easy way to reach the result from a training or boss battle.

Today the shared battle test base only offers LoadBattle and reply helpers. Every test that wants to see a result would have to repeat the same steps: stub battle_girls_list_api or the boss/guerrilla list, stub the play API, load the scene, pick an enemy or press Start_Button, then press Skip under BGFrontRoot. The test class that plays training battles also has a private Until helper that wraps EngineLoop.RunUntil with 600 frames. The result tests need that helper too, so I'll move it into the base class as a protected static. I'll give it an optional frame count that still defaults to 600, so existing calls behave the same. That class then drops its own copy.

I'll add TrainingResult and BossResult. They take the play reply and a menu reply. The menu defaults to a constant with rank 12, 40 experience held and 60 still needed. BossResult chooses battle_boss_list_api when the type is "StoryBoss" and battle_guerrilla_list_api otherwise, and passes the type through as a scene parameter. Keeping the menu overridable lets a test vary the after-battle experience. The host prefabs also need result parts nested and hidden so these screens can be driven at all. The tests should pin down the win and lose sprite names, the point labels, the EXP label and the bar value after skip, and the order of the popups.